The Spiky Menace perk works from fields on the character prefab's mesh holder and on its core damager that the rest of the combat code is moving away from. Today it turns on its yellow look through a mesh-holder flag, and it takes its pulse element from the core damager. It should instead show and hide the character's yellow spiked aura. Its once-per-second "initiative" pulse to allies within 3 should use the character's own fixed element from its stats. That keeps the perk's visuals and element consistent with the other reworked perks.

Right now SpikyMenaceScript sets mySkiShoMeshHolder.useYellowSomething to true in Start and back to false in OnDestroy when the controller still exists. Every second it calls dealGenericSphereDamage with radius 3, "SAME", 1 damage, 0 stun and the "initiative" tag. It takes the element by casting characterController.characterPrefab.coreDamager.element to int. Both hooks tie the perk to the mesh holder and core damager. Other perks in this batch are dropping those hooks: YormaLightScript stops parenting to the mesh holder, and TiredScript looks up names through connector.gameUnit.

For the visual, I toggle characterPrefab.yellowSpikedAura with SetActive in the same two places. I keep the null check on characterController in OnDestroy. For the element, I read connector[RpgStatsMap.Fixed][RpgStatsMap.element].asInt, so it is the unit's own stat rather than whatever the core damager carries. The gameUnit argument already goes through connector. I don't add a hasConnector guard here, though TiredScript checks one. Characters carrying this perk probably always have a connector, but that still needs a look. Everything else in the call stays as it is: the hit flags NoHitAnimation | DontWakeStunned, the 1f tick, and the radius.

The prefab must have yellowSpikedAura assigned, or SetActive throws. That needs checking across the character prefabs. A test should pin three things. The aura is active after Start and inactive after destroy. The pulse fires once per second past lastTick + 1f. The element passed equals the unit's fixed element stat.